The generated resource code for the navigation tab bar item style uses meaningless identifiers. The nested helper class inside __ResDicΞ78_StyΞ9_Set_ValΞ0_ConTem is called `zz`, and the reference it holds to its enclosing scope is called `jfm`. Anyone who reads or debugs the template-building methods, such as BuildActiveIndicator, BuildContentPresenter, BuildContentGrid and BuildRippleControl, has to guess what these are. The goal is descriptive names that make the role of the builder class and its owner reference obvious. Behaviour must stay exactly the same: the same elements get registered in the same name scope under the same names.

Right now a nested internal sealed partial class named `zz` carries the element-building methods for this style's content template. Several of them, including BuildActiveIndicator, BuildContentPresenter, BuildContentGrid and BuildRippleControl, register their element with `jfm.__nameScope.RegisterName(...)` and then assign it to a field on `__that`. So `jfm` is plainly the owning object whose `__nameScope` holds the template's named parts, and `zz` is the scope object that builds those parts. Neither name tells a reader any of that. Why they ended up this terse is unclear, but it makes stepping through template construction harder than it has to be.

I want to rename the class to `BuildScope` and the owner reference to `owner`. These are pure renames. Each RegisterName call keeps its string argument ("ActiveIndicator", "ContentPresenter", "ContentGrid", "RippleControl") and its element, and the assignments to `__that` stay as they are. I'm leaving `__that` alone. It is used consistently, and renaming it here would widen the change for no clear gain. The names `zz` and `jfm` are the real obstacle.

Because the class is partial and the reference is a member, both renames reach beyond these methods. The other partial declarations of `zz` need the new name. So do the field or constructor parameter that backs `jfm`, and every place that creates the scope object and passes the owner in. Those sites are probably in this same generated file and in sibling partial files, so I have to search the project for every `zz` and `jfm` in this namespace. Missing one partial declaration would split the class in two and break the build. If another class elsewhere also uses the short name `zz`, I need to be careful to rename only this nested one. Since all of this is internal, there is no public API to worry about.

There is no change in behaviour to test. What a check should pin down is that the project builds and that, after the template is applied, looking up "ActiveIndicator", "ContentPresenter", "ContentGrid" and "RippleControl" in the template's name scope returns the same elements that are assigned to `__that`. That confirms the renamed owner still points at the same name scope.